The string-parsing helpers in ExcelData and its CSV table loader are hard to read. Locals have names like str1, str2, temp, fiel, _Dic and _Array that say nothing about what they hold. Strings are needlessly converted to strings again before splitting. The asset load casts twice. One comment refers to a variable by its misspelled name. I want these methods tidied so a reader can follow rows, cells, the loaded asset and per-column dictionaries at a glance. Every parsing result, default rule and log line must stay exactly as it is today, because game data depends on them.

Today ToArrayInt2, ToArrayFloat2 and ToArrayString2 split the input on ';' into str1 and each piece on the apostrophe into str2. The one-dimensional versions put their split result in str. In each case the code first calls .ToString() on a value that is already a string. The loader pulls a TextAsset into a variable called fiel, using both an explicit (TextAsset) cast and an `as TextAsset`. It works each trimmed field through a local named temp. At the end it builds per-column maps in _Dic from _Array. The comment above the load even names fiel, so the misspelling has spread into the documentation. None of this is wrong, but the names hide the structure: one split yields rows, the next yields cells.

My plan is a pure renaming and noise-removal pass. I rename str1 to rows and str2 to cells in the two-dimensional parsers, and str to items in the one-dimensional ones. In the loader, fiel becomes asset, temp becomes cell, and _Dic and _Array become column and cells. The out variable in the ToArrayString2 overload becomes length, matching the parameter it feeds. I drop the redundant .ToString() calls. Calling ToString on a string returns the same instance, and a null input throws a NullReferenceException either way, at ToString before and at Split after. I considered also fixing the quirks the comments describe: the dropped last element in ToArrayFloat2, ToArrayFloat1 and ToArrayString1, the special case where only an empty first element becomes 0, and the lookup through content["ID"]. I leave those alone. Changing them would alter what existing data files parse to, and that deserves its own change and review.

The one spot that needs thought is the load. With both casts, a non-null object of another type would throw InvalidCastException at the cast. With only `as`, it becomes null and the failure moves to asset.text as a NullReferenceException. For a missing file, Resources.Load returns null, and both forms give null and then throw on .text, which is the case the comment describes. The comment should therefore say a missing file makes asset null. The cast change only shifts the exception type for a wrong-typed asset at that path, and I am fine with that.

I keep the Debug.Log text in ToArrayInt2 as "str2=" even though the variable is now cells. That way anyone filtering logs on that prefix sees identical output, and the name and the label just no longer match. The Chinese comment on the try block, the length out parameter, the iLength - 3 sizing, the quote stripping that spares cells starting with "pic, and the typing checks from the second header row all keep their logic. Only the variable they read changes.

Nothing outside these methods should need editing, since every renamed identifier is a local. The public signatures stay the same. Callers probably rely on the existing results, so I will still search the project for uses of these helpers to confirm nothing reflects on local names.

Tests should pin the current behavior so the refactor is provably neutral. "1'2;3'4;" gives two float rows. An empty string gives {0} from ToArrayInt1. "a;b;" gives {a,b} and "a;b" gives {a} from ToArrayString1. ToArrayInt2 and ToArrayString2 report a length equal to the row count. For the loader, a small CSV should come back keyed by its ID column, with empty int or float cells filled from the default row and empty strings left empty. Loading a missing address should still throw on reading the text.